Every test class repeats its own resets of Facebook state, the cached heart count and the cached language, and one class reaches into a private field of GameData by reflection to do it. Each test should start from one consistent clean state without this duplication.

OnlineTests resets its own state. Its constructor forgets hearts by setting GameData's private static "heart" field to int.MinValue through reflection, sets the language to EN, and calls FB.Reset. Its Dispose calls FB.Reset again and forgets hearts after base.Dispose. The shared base fixture's constructor already calls GameData.UseHeart, sets the language to EN and clears PlayerPrefs. Because the base constructor runs before the derived one, adding FB.Reset there gives every test the full reset up front. That makes the per-class copies in OnlineTests, PopupTests, ScreenTests, MapTests, SmallScreenTests and the news tests redundant.

I am dropping the reflection helper rather than moving it into the base class. It depends on a private field name and throws if that name changes. Saving a heart and then deleting PlayerPrefs already clears the cache and leaves no saved heart. The cleanup in Dispose also probably becomes unneeded, since the next test's base constructor resets everything again. The constructors keep their class-specific setup, such as the Debug.Output hook and starting the scores server. A test should check that the heart count, language and FB state are fresh whatever test ran before it.